When the update host saves its settings and restarts itself elevated, the restarted instance loses which plugin it was handling, because the plugin name is not kept in the saved state. The restart should keep the same plugin context and still run in restart mode.

Right now the restart path serializes localConfig, SettingRegreditCfg and updateConfig. It then relaunches the executing assembly with "runas" and the fixed argument "mode restart". localConfig.PlugIn is not part of what gets persisted, so the new process starts with no plugin and works against the wrong target. Persisting PlugIn is one option, but it is per-launch context, not a setting. The lighter fix is to pass it on the command line the same way the original launch presumably received it.

When PlugIn is empty, I keep the exact "mode restart" arguments. Otherwise I build "plugIn <name> mode restart". Order matters. As I understand the argument parsing, the plugIn option switches the mode to manual, so "mode restart" has to come after it to win. I should confirm that in the parser. A plugin name containing spaces would break tokenizing, so that needs a check or quoting. A test should cover both the empty and non-empty cases, including that the restarted instance ends in restart mode.